On a second visit to the map, clicking a chapter button opens the chapter more than once. Pressing back twice should then leave the map, but it doesn't. Each chapter button and the panel button should fire exactly once per click, however many times the map has been shown.

The map's show routine wires up click handlers each time it runs. In the loop over itemitemGamesButton, it adds a listener to each item's Button calling openItemAction(index). It also adds a listener to the panel's child Button that calls OpenPanel. Nothing clears the earlier ones, so every Show stacks another copy. On the second visit one click fires openItemAction twice. The chapter gets opened twice, so it takes an extra back press to get out.

My fix is to clear each button's onClick before adding the listener, with RemoveAllListeners, in both places. I could instead track whether wiring already happened. But the captured index and the openItemAction callback may differ between calls, so replacing the listener is simpler and always uses the latest ones. The catch is that RemoveAllListeners only drops listeners added at runtime. It would also drop any other runtime listener someone attaches to these buttons, which still needs a check. A test should go to the map, back out, go to the map again, click the chapter, press Escape twice, and expect the main menu rather than the map.